A creature that was seen near a portal, leaves the portal's box, and is later set down nearer the face gets sent through even though it is standing still. Only creatures that are really heading into a portal should pass. Stray teleports of idle or moved creatures break levels and tests.

The portal tick keeps a `lastPos` entry per creature and works out the velocity into the face as the dot product of `pos - prevPos` with the normal, divided by `Time.fixedDeltaTime`. The entry is only filled when the creature is in the box, and nothing marks it as stale. So a creature seen in front of blue, moved away for a while, and then put back closer to the face gives a large negative "velocity" from the old position. That clears the -0.3 threshold and the creature crosses. I plan to store when each position was recorded, in a `lastPosTime` map. If the sample is older than about one and a half fixed steps, I treat it as a first sighting and set `prevPos` to `pos`, which gives a speed of 0. I prefer this to clearing `lastPos` whenever a creature leaves the box, because a time check covers every gap, not only the exits the loop happens to notice.

For the test, I put a still box carrying `AIGameEntity` 1.45 in front of blue and let two frames run. I move it aside for ten frames, then place it one unit from the face, run five frames, and assert that "Still went" is never logged. I should also check that creatures really moving through still cross after this, and that the new map gets cleared wherever `lastPos` is cleared.